When a TDS challan bank record is updated and the data layer reports a failure, the update is still reported as successful. Callers cannot tell that the save failed. The Update action should report an error and pass the failure message on to the caller.

Today, both the select branch and the Update branch create the TDSChallanBank DAO through ObjectFactory and call it with an out ExcMessage. Each then sets ResultType to Enums.Result.Success without checking anything. For a select that is noted as accepted behaviour in the existing comment, but for an update it hides real failures: UpdateData can fill ExcMessage and the model still says Success. After the DAO call in the Update branch I'll check ExcMessage with Conversion.C.IsEmpty. If it holds text, I'll copy it into Message so the caller can show it, and set ResultType to Error. That matches the success-then-override pattern probably used in other models.

I'm leaving the select branch as it is. I'll only reword its comment, since it now points at "Execute" having no error check, and that will no longer hold for Update. The check relies on UpdateData leaving ExcMessage empty on success, which is worth confirming. DataSource is still assigned even when an error comes back. A test should drive Update with a DAO that returns a message and assert Error plus that exact Message. It should also assert Success when the message is empty.